The code that slides TalkingKnight horizontally in ingame_buttons reads the transform position twice and carries throwaway temporaries (current, newX, current2, newX2, position2) for each step. It is hard to follow. I want the two slide steps written the same compact way with no change in behaviour.

While the knight slides in, and again in the Knight_FSM == 2 branch where it slides out, the code does the same thing. It copies transform.position into one Vector3 and computes a new x from that copy as current x plus or minus 8f * Time.deltaTime. It then copies transform.position again into a second Vector3, assigns the new x, and writes that back. Since the first copy is only used for its x, I can drop it. I keep one local, set its x straight from TalkingKnight.transform.position.x, and assign it back. Both branches then use a single local named position. The write-back is still needed because transform.position returns a copy, as the existing comment says.

The speed of 8f, the sign of the step in each direction, and the later check against -16f all stay the same, so where the knight ends up each frame should not change. I would rather not turn this into a shared helper method. Two three-line blocks are easy to read where they sit, and keeping them next to their FSM checks shows the state flow clearly. A quick check in play mode is enough: the knight should slide in at the same speed, and on leaving it should still go back to state 0 once x is no longer above -16f.